Our host tests can only run a whole script in one go and read the output at the end. That is not enough for play tests. The board's contents decide which moves are legal, so a test has to look at the board first and then choose its touches. I want a test to start the host once with a fixed seed and keep it running. It should send one batch of commands at a time, get back only what that batch printed, and be able to turn the current board into the touches that draw a line of matching balls.

The helper class I have now runs the host against a full script and keeps its Output. Its tree lookup works on that output: it finds the last line that reads "> tree " plus the path and takes the following lines up to the next "> " prompt. That suits fixed scripts. It cannot support a test that has to read the board and then act on it, because the whole run is over before the test sees anything. I am adding a session type next to the existing class and leaving the existing class as it is.

The session starts the host through dotnet with Host.dll from the test's base directory, passing a data folder and seed 1 so that boards repeat. If no data folder is given, I create a fresh one under the temp path with a GUID name. A caller can pass a folder of its own, probably to reopen saved state in a later session. Stdout is read asynchronously into a StringBuilder, and every access to it goes through a lock, since the reader runs on another thread.

Do has to know where one batch's output ends. The host already echoes each command after "> ", so after the batch I append "tree __markN", with a counter that rises on every call. I then poll until the echo "> tree __markN" turns up. I record the buffer length before writing, so the result holds only text printed since that call began and never text from an earlier batch. Whatever the marker command prints after its own echo is dropped, because I cut at the echo. The poll sleeps 10 ms for at most 12000 rounds and then throws TimeoutException with the commands as its message. A host that hangs then fails the test instead of blocking it. Dispose sends "quit", closes stdin and waits up to 20000 ms. If the host has still not exited, it kills it. The shutdown is wrapped in a try/catch, so a host that has already died does not throw from Dispose.

Line reads the output of "tree UI Root/GamePanel". A regex pulls each ele_row_col node whose UISprite name starts with element_ball_N or element_rainbow. A rainbow counts as -1, a wildcard that fits any colour. A line may start only on a real colour greater than zero. The optional avoid colour is skipped as a starting colour, so a test can steer away from a colour, and a rainbow never starts a line. Grow is a depth-first search with backtracking over all eight neighbours. The current cell is always in the path, so it is never revisited. The search stops once the path reaches the requested length, which is 3 by default. The result is a press on the first cell, an over on each later cell, and a release on the first cell. If no start cell can grow a line of that length, Line returns null.

Touches now fail when every collider on the target is disabled, which the host's touch command checks. The generated commands should therefore be read as real input, and an error in the output of Do is worth asserting on. Other test files will probably move to this session, and Host.dll has to sit in the test output folder for the path to resolve. I also add the System.Collections.Generic using for the dictionary and list.

A test should pin down several things. Two calls to Do in a row each return only their own output. A host that stops printing makes Do throw a timeout. Line returns null on a board with no run of the required length. The avoid argument keeps that colour from starting a line. A rainbow can fill the middle of a line but never starts one. Running the commands from Line against the live host then clears or changes the cells it named.